When percolator writes a lot to stdout, the percolator run can hang: the child process blocks on a full stdout pipe while we wait for it to exit. The run should always finish and still echo percolator's stdout to the console.

Right now the method starts percolator with stderr already read asynchronously through BeginErrorReadLine. It calls WaitForExit and only then reads StandardOutput with ReadToEnd to print it. The existing comment admits the flaw. If percolator writes more than the pipe buffer holds, it blocks on the write. We are blocked in WaitForExit, so neither side ever moves and the run deadlocks. The fix is to drain stdout before waiting. I call ReadToEnd first, which returns once the child closes stdout, typically at exit. Then I call WaitForExit and print the captured text. That keeps the printed output the same and needs no second async handler.

Stderr is already async, so reading stdout synchronously on this thread cannot deadlock against it. The null check on process still comes after BeginErrorReadLine, which is odd, but I'm not touching it. Return semantics stay the same: the caller gets ExitCode and no exception is thrown on a nonzero code. A test should run a child that writes well beyond a typical pipe buffer to stdout and confirm it completes and returns the exit code.